The cursor properties window has several small bugs. If only the Y axis has a unit, the slope unit comes out as a Y unit with a stray trailing slash, e.g. "V/". In the branch that shows dy/dx and slope, the distance box keeps a stale value instead of saying the distance does not apply. After the target-sample box loses focus, Enter still triggers "go to sample". Double-clicking the sweep label with no tab or plot open is unsafe. Each of these should behave sensibly.

The slope unit dyS comes from the Y unit, the X suffix and the X unit. The first test catches the case where all three are empty. The ElseIf fires when any of the three is non-empty, so the final Else, which is meant to give the bare Yunit, can never run. With a Y unit such as "V" and no X unit or suffix, the ElseIf builds "V/" plus empty strings. I will limit the ElseIf to Xunit or Xsuffix being non-empty. A lone Yunit then reaches the Else and gives "V", and "V", "m", "s" still give "V/ms".

In the branch that fills txtDyDx and txtSlope, txtDistance is never written. It keeps whatever the last Euclidean-distance update left there, which misleads the user. Setting it to "n.a." fits the way the dialog marks values that do not apply. txtTargetSample_GotFocus sets Me.AcceptButton to btnGotoSample, but nothing clears it again. So Enter pressed anywhere later in the form jumps to a sample. A LostFocus handler that sets AcceptButton to Nothing scopes Enter to that box. I should check that no other control relies on that AcceptButton staying set.

Label3_DoubleClick works from nudSweep, and changing its value fires events that probably reach the active tab and plot. With no tab or no XY plot open, that path has nothing to act on. I will exit early when My.Forms.Main.ActiveTab() or activeXYplot() is Nothing, using OrElse so the second call is skipped when the first is empty. Tests should pin four things: dyS for Y-only, X-only, suffix-only and empty units; txtDistance showing "n.a." in the slope branch; AcceptButton cleared after the box loses focus; and a double-click on Label3 with no tab open leaving nudSweep unchanged without raising an error.